When a provider's error message holds characters such as "<", ">" or "&", for example a correction text like "Confira <Protocolo> & <Prestador>", the rebuilt ListaMensagemRetorno comes back as broken XML or with the text garbled. Callers cannot read the code, message or correction. These fields should survive intact, so that parsing the response returns the exact original text.

Today the loop reads each MensagemRetorno node by position. It takes InnerText from the first, second and third children as codigo, mensagem and correcao, with an empty string when a child is missing, and concatenates them straight into a new XML string. InnerText hands back the unescaped text, so a correction such as "Confira <Protocolo> & <Prestador>" goes back into the markup as raw angle brackets and a bare ampersand. That makes the result either malformed or read as extra elements. The fix is to escape each value again as it is concatenated. SecurityElement.Escape from System.Security does that in one call and covers <, >, &, quotes and apostrophes. I could take InnerXml instead, but then the output would depend on how the source was serialised. Building the whole thing with XmlWriter would mean reworking the surrounding string concatenation, which is more change than this needs.

Empty strings from missing children pass through Escape unchanged. The comment describing the concatenation also needs updating, since it currently says the texts are joined without escaping. A test should run ConsultaLote against a response whose correction holds those special characters. It should then load the result as a document and assert that Correcao's InnerText equals the original string exactly, alongside the existing check on the E20 code.